Tile surfaces can only be built at the tile's default height. Some callers need a tile face raised by a vertical offset, for example to draw an overlay or highlight just above the ground. They should be able to append that raised face straight into a ProceduralMeshGenerator.

Today the existing GenerateTileFaces(x, y, vertices, normals, uvs, indices) writes a tile's quad into the separate lists and pushes four indices from a base index. It has no way to shift the geometry, so every caller wanting a lifted face would have to offset the vertices itself. I'd rather not add an offset parameter to that core routine and touch every caller. Instead I'll add an overload that takes a ProceduralMeshGenerator. It records the generator's vertex count first, calls the existing routine with the generator's own lists, then adds verticalOffset to the y of each vertex from that recorded index onward.

Because the shift starts at the recorded count, geometry already in the generator stays untouched. Vector3 is a struct, so each vertex has to be read, changed and written back. Normals and uvs stay as they are, which fits a flat offset. A test should check that earlier vertices are unchanged, new ones rise by exactly the offset, and an offset of zero matches the plain overload.